A readability cleanup in TwitchBettingManager. Some local variable names don't match what they hold. In the loop that totals bet amounts per alternative, the accumulator is called `tierBetAlt`, which suggests tier bets, yet the loop handles any bet dictionary. In the game-over multiplier loop, each list of bets is called `barts`, which means nothing. The payout ratio also has an extra float cast on the divisor. I want these names to say what the values are and the redundant cast gone, so the betting code is easier to read and review. Behaviour must stay exactly the same.

The aggregation loop walks `betDictionary`, a map from a bet name to its list of `TwitchBet`. It builds one `TwitchBetAlternative` per key, sums amounts with `NumberUtils.AddWithoutOverflowing`, and then sorts by `CompareBetAmountDesc`. Nothing in that loop is about tiers, so `tierBetAlt` misleads the reader. I'll call it `betAlternative`, which matches its type. The multiplier loop goes over `_gameOverBets.Values`, and each value is a list of bets. That loop is the opposite case: the game-over pool probably is keyed by tier, so `tierBets` fits there, though I should check how `_gameOverBets` is keyed before settling on that name.

In the payout loop, `betRatio` is computed as `(float)winners[i].BetAmount / (float)winTotal`. Once the numerator is cast to float, C# promotes the divisor on its own, so the second cast adds nothing. Dropping it keeps float division. Dropping both casts would switch to integer division and change payouts, so the first one stays. The result and the zero-divisor behaviour are the same either way, because whatever guards `winTotal` is untouched.

All three edits are local to their method bodies, and none of these names leave their scope, so nothing elsewhere needs to change. I'm deliberately not restructuring the loops or swapping them for LINQ, because this is a naming pass and the payout logic should stay identical. The useful test is a payout check: given a set of winners, `winTotal` and `totalSize`, the per-user amounts passed to `IncreaseCoinsForWatcher` must be unchanged, including the ceiling rounding. A second check should confirm that the aggregated alternatives still come out summed and sorted by amount in descending order.